In the lobby screen, the primary menu scrolls wrongly when the list is longer than the visible area. The view jumps to the bottom instead of keeping the selected item roughly centered. This makes navigation confusing. The view should follow the selection and stay within the list bounds.

The current code sets PrimaryMenu's first visible index to the larger of two values. One is Items.Count minus Menu.VisibleCount. The other is the selected index minus half of VisibleCount, floored at zero. Because it takes the maximum, the start is always at least Items.Count - VisibleCount. So in a long list the window is pinned to the last page no matter where the selection is. The centering term only wins past that point, and there it can push the window beyond the end. The clamp is inverted. The end bound has to be an upper limit (Min) and zero a lower limit (Max).

So I will compute the centered start, cap it at Items.Count - VisibleCount, and then floor the result at 0. The order matters. Flooring last means a list shorter than VisibleCount still gives 0 and not a negative number. That case is probably already covered by the early SetFirstVisibleIndex(0) return. After the fix, the existing negative-index log check should never fire. A test should pin down three cases: a selection at the top gives 0, a selection in the middle is centered, and a selection at the end gives Items.Count - VisibleCount.